When an existing log row is replaced (a row with the same ID is supplied again), it currently moves to the end of the list instead of staying in place. Replacing a row should keep its original position, so the displayed order of log rows stays stable across updates.

Right now the update path finds any row in LogRowDataList with the same ID, removes it, clears a duplicated name, and then, if the count is still below LogDataCount, calls Add. Add always appends, so an updated row jumps to the bottom even though it conceptually sits in the same slot. The removal first is deliberate, per the comment, so the old name isn't counted as a duplicate and a replacement still fits when the list is full. I want to keep that order of operations and only change where the row goes back in.

I'll record the index of the found row before removing it, then Insert at that index instead of Add when one was found; new rows keep appending. Since exactly one element is removed before inserting, the saved index is at most the current count, so Insert stays in range. The capacity check stays as is. A test should replace a middle row and assert it keeps its index, replace the last row, and confirm a new ID still appends and is dropped at the limit.